The number of high score rows is hard-coded as 3 in several places, separately from the high score loader's own table size. Changing the table size would leave the game-over check and the main menu listing out of sync. All of them should follow the loader's table size.

Right now SliceGameManager decides whether a score is a new high score by checking that the position from HighscoreLoader.ScorePositionInTableForMode is less than a literal 3. It does this twice: once where it shows the high score menu, and once in the game-over path that also requires a nonzero currentScore. MainMenuManager.FillLabelsWithData also loops to a literal 3. HighscoreLoader already has a private tableSize constant set to 3, so the same number lives in four places. If anyone changes the table size, these places silently disagree. The check would either offer a slot that is never saved or miss rows that now exist.

Rather than keep separate copies in each manager, I'll make HighscoreLoader.tableSize public and use it in all three comparisons. The value stays 3, so behaviour is unchanged today. If the size grows, FillLabelsWithData indexes gameModeLabels at i * 2 and i * 2 + 1. Each mode's label array then needs two entries per row, and I still need to check that. A test should pin down that a score at position tableSize - 1 brings up the high score menu and that one at tableSize does not.